The CyroZo record panel still calls the old coin-formatting, payline-table and line-colour helpers. These do not match where the project now keeps those helpers, so the panel no longer builds cleanly against the rest of the code. The sibling Evrolia record panel has already moved to the shared formatter. The CyroZo panel should use the same helpers, and its jackpot, gamble and free-spin amounts should be formatted the same way as on the Evrolia panel. Payline highlighting should keep working: the same line layouts, with colours still cycling per winning line.

Every win amount on this record panel goes through `NumberText.TransCoin` before it is put into a localized string via `string.Format` and `AddWinInfoText`. That covers the jackpot win, gamble win, free-spin bonus, free-game count, gamble record win and jackpot record score. `HighlightPayLine` gets its cell indices from `ScoreFormatter.buz[payline.iLineNum]`. The payline loop picks each line's colour from `ScoreFormatter.bwx[i % ScoreFormatter.bwx.Length]`, so when there are more winning lines than colours, the colours wrap around. The file also imports `UnityEngine.Assertions`.

The need comes from the surrounding code moving. The Evrolia record panel is being switched from `NumberText.bds` to `mp.bds` for the same kinds of values. Other panels are moving their localization keys to `LocKey`. So the shared coin formatter probably now lives on `mp`, and this panel's references are stale. I plan to point every amount here at `mp.bds`, so both record panels format identically.

I could have kept a local wrapper named `TransCoin` that forwards to the new formatter. That would add an indirection the other panel does not have, and it would hide the fact that both panels use one function. Calling `mp.bds` directly at each site matches what Evrolia now does, and it keeps the two files easy to compare. For the payline data I will read the line table from `OgUtils.PowerHexMap` and the colour array from `oj.bwx`. Those appear to be where these tables now live; what the names mean is unclear to me, so I will rely on their contents, not their names. Before switching, I need to check that `PowerHexMap` is indexed the same way as `buz`, keyed by `iLineNum`. I also need to check that `oj.bwx` holds colours in the same order. Otherwise the highlighted cells or colours will shift without any error.

There are edge cases. `HighlightPayLine` indexes the table directly with `payline.iLineNum`, so an out-of-range line number would still throw. The colour lookup must keep the modulo against the length of the same array it indexes; I will make sure both sides of `i % oj.bwx.Length` refer to `oj`, not one old and one new. `mp.bds` must accept a `long`, because every value passed here is a `long`, including `record.Win` and `record.WinScore`. The free-game count goes through the same formatter as the coin amounts. That matches the sibling panel, but I should look at whether `bds` adds any currency styling that reads oddly on a count.

Removing `using UnityEngine.Assertions` is only correct if nothing in this file calls `Assert`. I need to search the whole file before dropping it, not only the parts I am editing. If anything still references `NumberText` or `ScoreFormatter` elsewhere in the file, it needs the same update, or it will be left dangling. I also expect other game panels to be receiving matching key and helper renames, so I will check that nothing else still depends on the old names.

A test or manual check should confirm four things. The file compiles with no remaining references to the old helpers. A jackpot or gamble record page shows the same formatted amount string as the Evrolia panel for the same value. The free-spin bonus and count lines render both values. For a spin with more winning lines than colours, the highlighted cells match the expected line layouts and the colours cycle from the first entry again once the array runs out.